Two things need fixing in the mail client. When several asynchronous sends run at once, a worker can send a different message than the one it was started with. Each worker reads the shared current-message field when it actually runs, not when the send begins. Separately, loading a saved SMTP client, email message or connection arguments from a file or stream will build whatever types the SOAP data names. Each asynchronous send should deliver exactly the message it was started with. Loading should accept only the types those objects really contain and refuse anything else.

Right now `BeginSend` calls `beginSend.BeginInvoke ( callback, state )`, and the `BeginSend` delegate takes no arguments. The worker it starts therefore has nothing of its own to send. It ends in `smtpSender.SendMessage ( this.emailMessage )`, which reads the instance field at the moment the worker runs. The send-all loop has a similar habit. It assigns `emailMessage = email` and then sends the field rather than the loop variable.

The cause is that the message lives in shared state between the moment a send is begun and the moment it runs. Suppose two `BeginSend` calls overlap on one instance, or a send-all loop is walking its array while an asynchronous send is in flight. The field can be overwritten in between, and one message goes out twice while the other is lost. Locking around the field would only serialize the senders. Passing the message along is simpler and keeps the workers independent.

So the delegate gets an `IEmailMessage` parameter. `BeginSend` hands `emailMessage` to `BeginInvoke`, and the worker method sends the message it receives instead of `this.emailMessage`. The method bound to `beginSend` has to take that parameter, so its signature changes with the delegate. Any other place that creates or invokes `BeginSend` probably needs a look as well. In the send-all loop I keep the field assignment, since other members may read it as "the last message". The actual send, though, uses `email` directly.

For loading, the six `SoapFormatter ().Deserialize` calls run across the client, message and connection-args loaders, in both their file and memory-stream branches. I give each formatter a binder that resolves the requested type with `Type.GetType`, without throwing. It then unwraps array element types so that arrays of allowed types pass too. Types from the library's own assembly are accepted. From mscorlib it accepts only primitives, `string`, `object`, `ArrayList` and anything in the `System.Text` namespace, which covers the encodings a message carries. Everything else, including a name that does not resolve, ends in a `SerializationException`. An allow-list keyed on the library assembly is easier to keep right than a deny-list, and the nested class keeps it private to the loaders.

Edge cases need care. A type that fails to resolve leaves `element` null and is refused, which is what I want. Enums and nested types from the library pass through the assembly check. Encoding objects may pull in fallback or helper types. I expect those to sit in `System.Text`, but that needs checking against real saved files. If any serialized class holds something like `DateTime`, `Hashtable` or a generic collection, the binder would now refuse it. I need to review the library's serializable fields before settling the list. Files saved by earlier builds must still load.

Tests should cover a few cases. Start several `BeginSend` calls with distinct messages on one instance and confirm that each distinct message is delivered exactly once. Also check that send-all delivers every array element. For loading, round-trip a saved client, message and connection args through both the file and byte-buffer paths, including a message with attachments, recipients and a non-default encoding. Then feed a SOAP document naming an outside type and expect a `SerializationException` rather than an object.